The event hooks in this declaration's business class never run. The form shell probably finds each hook by an action name plus a sheet index, such as auto-bind, cell edit-change, cell change, cell click, validate, refresh, clear-data and formula update for sheet 0, 1 or 2. The methods here have descriptive names instead, so the shell does not find them. Header and period data are not bound, edits do not recalculate, and sheets go unvalidated. The declaration screens need to behave again, and the class should follow the same naming contract as the sibling declaration classes being brought in line with it.

Every public hook in this class has a descriptive name: BindDataWithDeclarationMode, BindAppendixCheck, OnEditChangeMainSheet and OnEditChangeSecondSheet, OnCellChangeMainSheet through OnCellChangeThirdSheet, OnCellClickMainSheet, ValidateMainSheet through ValidateThirdSheet, RefreshWithAppendix, RefreshDeclarationChoice, ClearDataWithAppendix, ClearDataPlaceholder and UpdateFormulaStatus. Each keeps the parameter list the framework passes: a SheetView or FpSpread and the ToKhai info object. For most hooks this is followed by the TTinChung and Period info objects and then row and column, the header info, or a warning-level dictionary. Refresh takes an action type. Only isValidDuLieuTK calls any of them from inside the class, and it calls the three validators. Nothing here calls the others, so something outside must invoke them.

That outside caller is probably the shell, and it probably looks handlers up by a fixed pattern of action plus sheet index. The sibling business classes are being renamed to the same pattern, for example AutoBindData_0 and _1, CellEditchange_0, CellChange_0 to _2, and ButtonClick_0 to _2. One of them has comments that refer to the hook by name, and those are being changed to CellChange_0. If the lookup is by name, a descriptive name is simply never found. There is no error; the hook just does nothing, which matches binding, recalculation and validation all going silent. The fix is to give each method the name the shell expects and leave its body and signature alone.

I am renaming rather than adding thin wrappers with the expected names that forward to the descriptive ones. Wrappers would double the public surface, and a reader would have to learn two vocabularies. The other declaration classes shown are being moved to the conventional names, so this one should too. Renaming also keeps one source of truth for which sheet a hook belongs to.

The risky part is the index each method gets. For names that say Main, Second or Third, the mapping to 0, 1 and 2 is direct. Validate_1 colours TabStrip[1], which supports index 1 for the second sheet. RefreshWithAppendix, RefreshDeclarationChoice, ClearDataWithAppendix and ClearDataPlaceholder do not name a sheet. For these I am taking 1 for the appendix variant and 2 for the other, and I should confirm that against the shell's dispatch before settling it. The same goes for the UpdateFormula_1 index, and for whether _0 variants of refresh, clear-data and formula update exist elsewhere or need to. CellChange_2 stays an empty body, as it is now. In another class AutoBindData_1 takes an FpSpread instead of a SheetView, so I should check the lookup does not also depend on the parameter types.

Beyond the renames, isValidDuLieuTK has to call Validate_0, Validate_1 and Validate_2, or the class will not compile. I also need to search the project for any direct reference to the old names, including XML doc comments and other comments, so nothing points at a method that no longer exists. No two renamed methods may collide with names that already exist elsewhere in the class, which a build will confirm.

A test should load this business class and check that each expected conventional name exists, is public, and has the parameter list the shell passes. That pins down the contract rather than the behaviour. A second test should run isValidDuLieuTK on a populated spread and confirm all three validators still run, for example by checking that an invalid cell on the third sheet is flagged. An end-to-end check, where editing a cell on sheet 0 triggers recalculation, would confirm the shell now finds the hooks.